The union writer for PLCopenXML still declares and imports everything under the `_3S.ElreVia` root namespace. The rest of the exporter is moving to `PELTELOR.ElreVia`. This file has to follow, or it ends up in a different namespace and cannot see the renamed core, DUT, properties and utility types.

Today the union writer lives in `_3S.ElreVia.PLCopenXML`. It pulls in `Core.LanguageModel`, `Core.Objects`, `DUTObject`, `PLCopenXML.Properties` and `Utilities` from the `_3S.ElreVia` root. The sibling writers for data types, interfaces, POUs and libraries are all being switched to `PELTELOR.ElreVia`. Once those namespaces no longer exist under the old root, this file's usings will not resolve. Its own namespace would also split it away from the other PLCopenXML classes it works alongside. So I change the five usings and the namespace declaration to the new root and leave the body alone.

A global alias or a shim namespace would keep the old names compiling. But that would leave two roots side by side, so I am not doing it. Other files across the project probably still reference `_3S.ElreVia` and need the same treatment. The build is the real check for that. A quick export of a union should then confirm the output element is unchanged.